When a player lacks the gold to buy something, for example to unlock a locked map location, the gold purchase confirmation offers an "add money" button, but tapping it does nothing. It should open the bank the same way the cash confirmation's "add money" button does. The gold confirmation should close, so the player can top up gold and carry on.

The bank scene setup wires a show_bank_open component onto each path in the openers array. That covers the top bar, the side menu, the store's Bank button, the cash confirmation's Button_add_money, the mission panel, and the three IAP chooser buttons. The gold confirmation panel, Panel_buy_confirmation_gold, is already built here as goldConfirm, but its add-money button is not in the list. So that button never opens the bank. Elsewhere the gold confirmation names this button button_addmoney, while the cash panel uses Button_add_money. I am renaming it to Button_add_money in the loadout, gun-gold and store setups so one name works everywhere. Then I add "Panel_buy_confirmation_gold/Button_add_money" to openers next to the cash entry and update the comment to match.

Adding the entry is simpler than writing a separate handler, because the loop already does the opener wiring. The loop body past its first line still needs a look, to confirm it hides goldConfirm as it presumably hides moneyConfirm. A test should close the bank, click a location blocker the player cannot afford, and tap the gold add-money button. It should then assert that Panel_bank sits at x 0 and that the gold confirmation is inactive.